Binding AXL F PSAI8 I-1F Siemens modules to safety input requirements goes wrong when several requirements of the same channel type are mapped to one product. Each module's share is always charged to the first single-channel or first two-channel requirement, so the other scenarios never get bound and the first one is over-assigned. The result should credit each requirement's own scenario with exactly its requested quantity, split across modules where needed, while each module's channel limits stay as they are today. Engineering output depends on knowing which scenario each channel serves.

Today `GetAXL_F_PSAI8_I_1F_SIEMENS_BindingTuples` sorts the incoming requirement mappings into two lists. Requirements whose `Ensemble.Any` is an `IProfiSafeAIFeature` with `SafetyInputAssignment.SingleChannel` go into one list; everything else goes into the two-channel list. It also keeps a running total for each list. The loop then fills modules: 2 two-channel plus up to 4 single-channel, or 1 two-channel plus up to 5 single-channel, or up to 6 single-channel. Each chunk is yielded as a tuple built from `First().Ensemble.Any` of the matching list.

That `First()` is the bug. The totals are right, but every chunk names the first requirement's scenario. With two single-channel requirements A (3) and B (4), the method yields (A,6) and then (A,1), and B never appears. The per-requirement quantities are added to the totals and then thrown away, so nothing records how much of each scenario is still unbound.

What I need is a consumable queue per channel type that keeps each scenario with its remaining quantity. So the two lists will hold `(IAttributeBlock Scenario, int Quantity)` tuples instead of the mappings, and a small helper will take a requested amount from the front of a list. It emits one tuple per scenario it touches. It drops entries that are used up and writes the reduced remainder back into the entry it only partly uses. Each place that now yields one tuple will instead yield whatever the helper returns. So a single module can produce several tuples per channel type, for example (A,3) and (B,3) followed by (B,1). I could group by scenario or yield one tuple per requirement, but neither respects module capacity. The split across requirement boundaries is the point, so a take-from-front queue is the simplest fit. The existing counters `singleChannelQuantity` and `twoChannelQuantity` can stay as the loop drivers. They are the sums of the queued quantities and are reduced by exactly what the helper consumes, so they stay in step.

Edge cases for the helper. A requirement with quantity 0 gives `taken` of 0, which equals the entry's quantity, so the entry is removed and no empty tuple is emitted. The loop also stops when the list runs empty, so asking for more than remains cannot spin forever. Negative quantities would misbehave, as they already would in the totals. I am not addressing that here. The helper uses `Math.Min`, so I need to confirm the file already imports `System`. Mutating the lists inside the iterator is fine because they are local to this method.

Callers now receive several tuples where they used to get one per channel type per module. I still need to check how the result is consumed. It probably just enumerates (Scenario, Quantity) pairs, but if anything assumes one tuple per module, or a fixed count of tuples, it would need adjusting. No other file should have to change.

Tests should check that the quantities yielded per scenario add up to each requirement's quantity. One case is single-channel requirements of 3 and 4 with different scenarios, which should yield (A,3),(B,3),(B,1). Another is two two-channel requirements of 1 each with different scenarios, where both should appear in the first module. A mixed case should confirm the per-module limits of 2+4, 1+5 and 6 are unchanged. A single-requirement case should confirm the output matches today's behaviour.